When the tiger (Baagh) has more than one capture available, the game ignores which landing point the player tapped. From point 0, if jumps over 1 to 4 and over 3 to 6 are both open, the tiger always jumps to 4, even when the player tapped 6. From any jumping position, tapping an unrelated point can also trigger the capture. A capture should happen only when the tapped point is that jump's landing point, so the player decides which goat (Bakri) is taken. Tapping any other point must leave the board unchanged.

CheckForKillMove receives the tapped position as pos and mapPos, but the branches for each starting point never read mapPos. The method reads currentPosition into ogPos. For each of 0, 1, 3, 4, 6, 7 and 9, it checks only that the middle point is occupied and the far point is free. If that holds, it hides the ring, frees the starting point and carries out the jump. So the outcome depends on the board alone, not on where the player tapped. The doc comment even states the rule: from 0 the first open jump wins.

That causes two problems. When 0 has both jumps open, the branch for 1→4 is checked first, so the jump over 3 to 6 can never be chosen while the other is open. And from any jumping point, any tap that reaches CheckForKillMove fires the single available jump, wherever the tap lands. In a two-player game the human tiger loses control over which goat to take, and possibly over whether to take one at all.

The smallest fix is to add mapPos equal to the landing index as the first term of each jump condition. That means 4 and 6 for the two branches under 0, 3 from 1, 1 from 3, 6 from 4, 4 from 6, 9 from 7 and 7 from 9. Each branch then fires only when its landing point was tapped and the middle and far checks still hold. I could instead build a table of jumps and look up the tapped point, but that means rewriting every branch body. Those bodies update several positions and objects, and a guard in front of each keeps the existing jump logic exactly as it is. I also considered filtering in the caller, but the knowledge of which point is the landing point already lives in these conditions, so the guard belongs here. The doc comment loses its first-open-jump-wins sentence. It keeps the list of jumps and the note that 2, 5 and 8 have no jump.

Edge cases. Under 0 the two branches are an if and an else if. If the player taps 6 while the jump over 1 is also open, the first condition now fails on mapPos and control falls to the second, which is what I want. If the tap is 4 but 1 is empty, the first branch fails and the second also fails, because mapPos is not 6, so nothing happens. Points 2, 5 and 8 still have no branch. A tap on an occupied landing point fails the existing availability check as before. What happens after every branch fails depends on code after these branches and in the callers, which I still need to check. The test below expects the board to stay unchanged.

Other callers deserve a look. The single-player tiger logic probably reaches CheckForKillMove too. If it passes some target other than the intended landing point, its jumps would now silently stop, so I need to confirm it passes the real destination. The existing single-player test that the tiger jumps when it can, and otherwise steps, should catch a regression there.

The test should set up a two-player board where both jumps from 0 are open: Baagh on 0, Bakri on 1 and 3, with 4 and 6 free. Selecting 0 and then tapping 5 and 9 must leave every point as it was. Tapping 6 must then move the Baagh to 6, free 0 and remove the goat on 3, while the goat on 1 stays. That shows the second jump is reachable and that taps away from a landing point do nothing.